The form field save code calls the document and the other PDF objects through member names that are not the ones they actually expose. It reads a kid's, parent's, font's or action set's object number through one accessor, gets the save session from one property, and records the written length through yet another document method. The other form classes each use different names for the same two document operations. The forms code should use the document's single save-session accessor, its single cross-reference registration, and the objects' standard object-number member. Saved output must stay the same, with each field written once per save and correct references and offsets.

The field class has two save paths that build a dictionary. Each walks `_kids` and, for each `PDFField` or `PDFWidgetAnnotation`, takes `oid` from `GetObjectID()` to write the kid reference. The same accessor supplies the numbers for the appearance font in `/DR`, the `/AA` action dictionary and the `/Parent` reference. `SaveObject` opens with `IsSaved(doc.SaveSessionID)` and ends with `doc.SetXRefItem(Me.objectID, pos2 - pos1)`. Across the forms namespace, the same two document operations go by many names. One sibling checks `doc.SessionID`, another passes `doc.PDFFile`, and the lengths are recorded through `SetPDFObjectLength`, `SetObjectSizeFromSavingSession`, `SetObjectOffset` or `UpdateSizeCount`. These cannot all be real members of one `PDFDocument`. So the forms code is probably calling members that do not exist, or that drift from what the document actually tracks.

The fix is to converge on one vocabulary. Object numbers of referenced objects come from the `ObjectNumber` member. The save session comes from `doc.GetSaveSessionID()`, and the written length is registered with `doc.UpdateCrossRefList(objectID, length)`. I still need to confirm that `ObjectNumber` exists on the field, widget, font, appearance font and action types and returns the same value `GetObjectID()` was meant to return, which is the number the object writes in its own "N 0 obj" header. I also need to check that its type widens cleanly into `oid` and into `fontObjectID`, which is declared `Long`.

I could instead add alias members on `PDFDocument` and the object base class, such as a `SaveSessionID` property or a `SetXRefItem` wrapper, so existing callers compile unchanged. That would lock in the naming sprawl and leave several entry points doing the same bookkeeping. Pointing each caller at the one canonical accessor is smaller in total and keeps a single place responsible for the cross-reference table. The same reasoning covers the page calls elsewhere in the forms code, which should use `ImportAnnotations` and `GetFieldAt`. Those are outside this file.

Within this file there are several details to get right. Both kid loops have to change, not just the first. In the `/DR` branch the conditional still picks `font` itself when its runtime type is exactly `PDFFont` and `font.FontObject` otherwise, and both arms need the new member so the choice is unchanged. The appearance-font branch writes `appFont.FontReference` together with the appearance font's number. The field's own `Me.objectID` stays as the plain field, used for the header, the `EncryptString` call and the cross-reference registration. I'm not touching that, only the references to other objects.

The session guard matters for correctness, not just naming. A field reachable from both its parent's `/Kids` and the form's `/Fields` must be written only once. `IsSaved` therefore has to receive the same session value everywhere. If one class still passed a file object while another passed a session id, the guard could disagree between classes and an object could be written twice or skipped. Moving every sibling to `GetSaveSessionID()` makes the guard consistent.

A test should save a form with a nested field hierarchy containing a parent field, child fields, widget kids, a field with format or keystroke actions, and a text field with an appearance font. It then reopens the file and checks several things. Each field object appears exactly once. `/Kids`, `/Parent`, `/AA` and `/DR` references resolve to the right objects. The cross-reference offsets point at the object headers. A second save of the same document produces a complete, valid file again.